Several scripts reach components through needless indirection. Examples are calling .transform on what is already a Transform, .gameObject on what is already a GameObject, and a temporary local used only once. The behaviour should stay the same, with simpler, more direct code that is easier to read.

In spritecolor, the trigger handler moves wheat up by 0.75 on the y axis when the Player tag enters. The call goes through wheat.transform.position, but the same expression already reads wheat.position directly. So wheat is probably a Transform field, and .transform on a Transform only returns itself. The extra hop adds nothing. Writing to wheat.position directly gives the same result, and the branch still sets the sprite color to var and sets wh to true. The same line appears in two branches, and I make both match. I am keeping this a small cleanup and leaving the duplicated branches in place.

The other scripts get the same treatment. part11.gameObject.SetActive becomes part11.SetActive, because those fields are declared as GameObject. In lvl9, the single-use truck123 locals are inlined into the constraint assignment. None of this should change behaviour. The thing to check is that wheat really is declared as a Transform. If it were a GameObject, wheat.position would not compile. A quick play-through of the Player trigger should still show the sprite recolour and wheat lift by 0.75.